The test suite never starts the service with the web-script (JSON over HTTP) endpoint turned on. The helper that builds host settings always disables it, so a JSON client calling an operation such as Model/OpenSession is never checked. We want the existing duplex test to also start a host with web scripting enabled and prove that a plain HTTP POST with a JSON body opens a session and returns one with an ID. This matters because on Mono that endpoint can break without any test noticing.

Right now the `Settings` helper hard-codes `EnableWebScript` to "false" and `EnableMaxReceivedMessageSize` to "true". Every test host therefore exposes only the SOAP/net.tcp endpoints, with raised message quotas. The web-script path is never started or called. The duplex test `WS2_DuplexAnswersOverNetTcp_SslAddresses` already starts a host, opens a session through the channel, and stops it. That is a natural place to add a second host run with the same port.

I'll give `Settings` an optional `bWebScript` parameter that defaults to false, so existing callers keep their current settings. When it is true, `EnableWebScript` follows it. `EnableMaxReceivedMessageSize` becomes its inverse, because on Mono the raised quotas break the web-script endpoint, as the README notes. I could add a separate parameter for the quota, but coupling it avoids a combination that is known not to work, and a comment will record why. For the web-script run I pass the same value for the port and the WSDL port, and I turn duplex off. Reusing `nPort` only works if the first host has really released it after `host.Stop()` and disposal, so that ordering has to stay as it is.

The new check uses a `WebClient` with a JSON content type. It posts `{"d":{"Username":"anna"}}` to `/Model/OpenSession` on 127.0.0.1 and asserts that the response contains `"ID":`. That checks the request is deserialized and a session object comes back, without depending on the exact wrapper format. I rename the test to mention the web-script/JSON coverage so it describes what it now pins down.